The DataAreaStatus enum carries a dozen alias members that share underlying values: Ready, Valid, Using, InUse, Running, Online, 当日, 配本中 and 使用中 all equal Normal, BeingUpdated and Offlining equal Invalid, and UnPublished equals InActice. Call sites mix these names freely, so code reads as if it checks distinct states when it does not. Readers cannot tell which statuses actually exist, and comments describing "BeingUpdated" or "InUse" areas mislead. The aliases should go, and every status check and assignment should use the real member names, with no change in runtime behaviour.

In this year-end update component the cleanup paths check whether the origin area and the update target area have Status == DataAreaStatus.BeingUpdated. If so, they correct area users and unlock. After unlocking the target area, they set its in-memory Status to DataAreaStatus.Ready so the returned entity can be reused as an update target. The enum comment says BeingUpdated is an alias of Invalid because the year-end update locks the area, and Ready is an alias of Normal. So the checks really test for Invalid, and the assignment really writes Normal.

The problem is only about naming. Once the alias block is dropped from the enum, BeingUpdated and Ready no longer compile, so each use has to name the underlying member. I'll swap in Invalid for the three BeingUpdated comparisons and Normal for the Ready assignment. The values stay identical, so nothing changes at runtime, and the lock semantics still hold: a locked area is Invalid. I considered keeping the aliases marked obsolete to migrate gradually. But the whole point is that aliases hide that different names are the same state, and the enum change removes them all at once. Every caller needs touching in the same step anyway.

Other call sites need the same treatment. Valid, Using, InUse, Running, 当日, 配本中, 使用中 and Online become Normal. Offlining becomes Invalid and UnPublished becomes InActice. That includes a test that writes (int)DataAreaStatus.Valid into the table. The existing comments near these checks still say things like "BeingUpdated", "InUse" or "使用中". They now describe statuses that no longer exist by that name and probably deserve rewording. In this file the comment above the origin-area check still refers to setting the area to BeingUpdated.

Since the integer values are unchanged, persisted data and the Lock/unlock flow should behave exactly as before. Existing tests are the main check: the framework test that sets Normal and expects Lock to complete and the area to read back as Invalid. A re-run test for year-end update that fails midway should still find the target area unlocked, with the returned entity's status equal to Normal.